The comments above the tests in PureAssetTests start with labels like "job 5:" and "job 6:". Outside whatever internal plan produced them, these labels mean nothing to a reader. The comments should describe only the behaviour each test checks, so they stay clear to anyone reading the suite.

Every comment above a test in PureAssetTests begins with a "job N:" prefix followed by a plain sentence about the behaviour under test. Examples are reading a prefab by its address out of its bundle and then unloading it, reading it again after a scene switch unloaded its bundle, a missing local bundle file reporting an error, and finding trees by name in a tree data asset. The prefix is the only part that adds no information. It ties the test to an outside grouping that the code does not explain and that may drift. I will strip the prefix, capitalise the sentence that remains, and leave its wording as it is.

The tests themselves, their names and the [Collection("pure")] attribute stay untouched, so nothing about behaviour changes and no new test is needed. Other test files in the project probably carry the same "job N:" labels. Those files need a look so the whole suite reads consistently, not just this class.